The TCP server does not cope well with clients that misbehave. A client that stops partway through a packet head, or whose head announces a body larger than MaxDataLength, should be closed and reported, not left hanging. A client that resets while it is still waiting in the listen backlog must not stop the server from accepting later connections. Add a regression test that holds the server to this.

Each case needs a real socket against the test server, using mServerLog and TestUtil.WaitUntil as the other tests do. For a broken head, I send three bytes, which is fewer than a full head, then shut down the send side. The server should notice the end of stream mid-head and log ClientClose. For an oversized body, I send a full head: a ushort cmd, an int length of 256 << 20, then a ushort index. The server should refuse it from the head alone, log ServerNetError and close the client, without waiting for a body that never comes. I count ClientClose entries rather than just checking for one, so the second case cannot pass on the first case's entry.

The backlog case is the hardest to set up. I register a ClientConnect handler that blocks on a ManualResetEventSlim, which holds the accept path busy on the first connection. During that time a second socket closes with linger set to zero, so it resets while still queued. Then I release the handler and connect once more. If the accept loop throws on the reset entry and stops, that last connection never raises ClientConnect, and the total stays short of four. The wait is capped at 5000 ms so a regression cannot hang the test. The server code still needs a look, to confirm that both the receive side and the accept loop actually handle these cases.